When a monthly drug update file passes the format checks but the drug import then fails, the error is shown and the update still carries on as if it succeeded. It reports "Import complete!" and probably discards the file. A failed import should stop there, not claim completion, and leave the file in place so it can be retried.

Right now `Import` catches any exception, shows it in an error message box and still returns true. Its own summary says the return value stays true. The caller ignores that value anyway, so after a failed drug import it goes on to `ImportDrugAPN` and finishes normally. I want `Import` to set its result to false in the catch. The caller should then check it and do what the format checks already do: dispose the form and return. That way the APN step is skipped and the files are kept. This only applies when "Only update DRUG APN" is unticked, because when it is ticked the drug table is skipped and `Import` never runs. The doc comments on `Import` and the caller need to describe the new flow.

For the test, I extend the existing monthly-update rejection test. I write a DataSet whose "drug" table has only a "code" column with one row, "C3". I write it with its schema into the file that was empty, so it gets past the read and format checks. The import itself will then probably throw on the missing columns. The test asserts that "Import complete!" is not among the messages and that the file still exists.